HTTP sign-in in the Android web view has several problems. The portal password is saved in plain app preferences next to the username, but it belongs in the device's secure storage. If the portal rejects the saved credentials, the app keeps sending them back instead of asking again. Pressing Cancel on the login prompt, or dismissing it, leaves the auth request hanging instead of ending it. The Custom Tabs service connection also stays bound after a link has opened. Sign-in should recover from bad credentials and should always end cleanly.

Today `OnReceivedHttpAuthRequest` reads both `NTMLUsername` and `NTMLPassword` from `Preferences`. If the host is a portal host and both values are non-empty, it calls `handler.Proceed` right away. Otherwise it builds an AlertDialog. Submit writes both values back to `Preferences` for portal hosts. Cancel only disposes the builder, and dismissing the dialog with back or an outside tap does nothing to the handler. Because of this, the WebView never gets an answer for that request. There is also no check on whether this is a retry after a rejection, so a wrong stored password is replayed every time.

I'll move the password to `SecureStorage`. Its API is async, so the override becomes `async void` and the Submit lambda becomes async. The lambda awaits `SetAsync` before calling `Proceed`, and a null from `GetAsync` is coalesced to an empty string. The username can stay in `Preferences`. Any other code that reads the password from `Preferences` still needs a look. For the retry case I'll gate auto-proceed on `handler.UseHttpAuthUsernamePassword()`. The WebView reports through this whether stored credentials may be reused, so I don't need my own attempt counter per host. Both Cancel and the dialog's `CancelEvent` will call `handler.Cancel()`. In the Custom Tabs branch, I'll unbind the service once `LaunchUrl` has run.

The test should check several things. After Submit, `Preferences` holds no `NTMLPassword`. A second request for the portal host proceeds with the stored credentials and shows no new dialog. A retry handler gets no credentials, and pressing Cancel on its prompt marks it cancelled. A non-portal host still prompts, for three dialogs in total, and cancelling that dialog also cancels its handler.